The logging enums in PoINT.Tools.Logging now use a new vocabulary for log types (Error, Warning, Info) and levels (Normal, Full, Debug, Error), and the older names are gone. The label indexer in PoINT.DORRODOR.Tools still calls Reporting.WriteLogMessage with the old values, so it no longer matches the logging library. Its error logging needs to move to the new names so that indexing failures are still recorded correctly.

The label indexer logs three failures through Reporting.WriteLogMessage. The first is the catch block around starting indexing, which logs ErrorLabelIndexerStartIndexingFailed. The other two are the catch blocks that log ErrorLabelIndexerTestIndexFailed before raising IndexChanged. All three pass LogType.File. The first uses LogLevel.Error and the other two use LogLevel.Info. The logging types have moved from a "where it goes" model (File, EventOnly, LogToFile, FileLogging) to a "what kind of message" model (Error, Warning, Info). The levels are now named Normal, Full, Debug and Error, and call sites elsewhere are being converted the same way. These old values are probably no longer defined, so this file would stop compiling.

Each of these blocks catches an exception, so LogType.Error is the right category. It matches how other exception handlers are being converted, for example in Publisher.Tools. The start-indexing failure keeps LogLevel.Error. The two test-index failures used the old Info level. I map them to LogLevel.Normal because that looks like the closest match, and because other user-level catch handlers being converted elsewhere also land on Normal. I leave the catch structure and the IndexChanged invocation as they are. After the change, a quick check should confirm there are no remaining uses of the old enum names in this assembly. A test that forces the test-index path to throw would confirm two things: the error is logged at Error/Normal, and IndexChanged still fires.